Recording with a b900 camera misbehaves in two ways. If a recording is requested in a container format other than AVI, MP6 or DRAVINIA, the file gets a ".mp6" extension, while the base recorder writes such formats as AVI. The b900 recorder should do the same: write anything other than MP6 and DRAVINIA as AVI, with a ".avi" name. Separately, in a 64-bit process, the b900 recorder's frame data pointers can be corrupted while writing AVI. Recordings must come out correct in both cases.

The extension helper in the b900 recorder switches on the container format. It has a case only for AVI, which returns ".avi", and everything else falls to the default, ".mp6". So any newer or unexpected format gets the MP6 extension. SpecificInitWrittenFile then branches on writtenFile.containerFormat, with explicit handling for DRAVINIA. An unhandled format probably goes down a path that disagrees with its ".mp6" name. The base recorder treats any format other than DRAVINIA and MP6 as AVI, and this recorder should match it.

I will turn the switch around. MP6 and DRAVINIA map explicitly to ".mp6", since DRAVINIA files are still renamed later in SpecificInitWrittenFile, and the default becomes ".avi". In SpecificInitWrittenFile, before reading containerFormat, I will set any format other than DRAVINIA and MP6 to AVI on the written file. Normalising there lets the existing branches and later code see AVI. I prefer this to adding cases for each new format, which would drift again whenever the enum grows. I still need to check that the MP6 branch really is MP6-only and that nothing downstream depends on the caller's original format value.

In the AVI frame path, the code computes frameDataPtr as new IntPtr(frame.ContentPtr.ToInt32() + frameHeadLength), and does the same when skipping the extended video head. In a 64-bit process, ToInt32 throws or loses the high bits of the address. Using IntPtr addition keeps the full width. Tests should check that a non-AVI, non-MP6 format request yields an ".avi" file recorded as AVI, and that MP6 and DRAVINIA keep ".mp6". If possible, a 64-bit run should write frames that include the extended head.